The harmonic differential controller still writes its saved XML under the old root name "DorvaVioDifferentialHarmonicController". Other AMPro controllers are moving to AMPro-named roots, so it should emit "AMProDifferentialHarmonicController" to stay consistent. The comment on out-of-range line rows is stale and should match the code.

Right now GetXml wraps base.GetXml() in an element named "DorvaVioDifferentialHarmonicController", even though the class is in LorroVan.AMProDifferential.Harmonic. The VIStarting controller is getting the same fix, to "AMProVIStartingController", so I'm renaming this root to "AMProDifferentialHarmonicController". Changing the name in place is simpler than adding a second element. The comment above the row image says lines ending in "invalidData" get the out-of-range image, but the code actually tests TestState.Out_Of_Range, so I'm correcting the comment to name that state. I'm also adding a using for QuareLia.ComponentModel, though the other file in this namespace that drops its IntValue alias already imports that namespace itself, and a using directive only applies to the file it is in.

The risk is the reader side. Anything that loads this XML by root name, or looks up this element in older saved files, needs checking. It may have to accept both the old and the new name so existing files still load. A test should confirm that GetXml produces a root named "AMProDifferentialHarmonicController" that still contains the base XML, and that saving and then loading gives back the same data.